The XML loader no longer compiles against the zip library the project now uses, because the CRC stream returned when opening a zip entry lives in a different namespace. The new data classes also need a lighter way to read string and integer attributes straight off an XmlElement.

Today `XMLHelper.Load` opens the zip entry and holds the result in an `Ionic.Zlib.CrcCalculatorStream`. The DotNetZip build in the project probably exposes that type as `Ionic.Crc.CrcCalculatorStream`, so the `using` declaration no longer matches what `OpenReader()` returns. I could write `var` and avoid naming the type. I would rather spell out the type so a future move of the type shows up right here. The stream handling and the `try` body that follows stay as they are.

For the attribute readers, I want `QueryIntAttribute`, `QueryAttribute(element, name)` and `QueryAttribute(element, name, out string)` to be extension methods on `XmlElement`. `XMLHelper` is already a static class, so it allows them. Existing calls like `XMLHelper.QueryAttribute(node, "id")` in `AvatarData`, `BaseAction` and `AnimationRepo` keep compiling unchanged. The other overloads, such as the out-int form used by `LoadCooldown` and `QueryFloatAttribute`, stay plain statics. Calling those on an element instance won't work, and I need to look for any name clash with extension methods elsewhere. A test should load an entry from a zip and check that the static form and the instance form of each reader return the same values.